The world sprite creation code in SpritePool names its local GameObject `gameObject`. That reads like the MonoBehaviour property of the same name. It also keeps a throwaway `name` temporary. Clean this up so the method is clearer to read, with no change in behaviour.

In SpritePool, the method that builds a world sprite first creates the pool if `worldSpritePool` is null. It then makes a new GameObject in a local called `gameObject`. It builds the "I<theme>-<sprite>" string into a local `name` and assigns that as the object's name. Last, it adds a tk2dSprite, calls SetSprite from the pool by theme and sprite index, and calls MakePixelPerfect. The local `gameObject` mirrors the Unity component property name. In a static class that doesn't collide, but it misleads anyone skimming. The `name` temporary adds nothing.

I'll rename the local to `spriteObject` and assign the name string directly. The tk2dSprite setup stays as it is. This is purely cosmetic: the object name format, the sprite setup and the pool initialization are all unchanged. I'm making the same kind of inline-the-temporary cleanup elsewhere, for example returning GetInteractedObject3dCollider's result directly in StoreInteraction. The rename covers every use of the old local name in this method. No new test is needed. An existing check that the object's name reads "I2-5" for theme 2, sprite 5 would confirm nothing shifted.